In the stock count selection query builder, the serialized list of selected identifiers is held in a local called `ids_`. The trailing underscore makes the name read like a placeholder, and it says nothing about what the value is. The same variable is reused by every selection mode, including department, category, manufacturer, purchase invoice, purchase order, outlet transfer and store transfer. Please give it a clear, descriptive name so the SQL-building branches are easier to read and maintain. Behaviour and the generated SQL must stay exactly the same.

Right now the method splits `selectedValue` on commas and passes the parts through `SQLSerialize()`. It stores the result in `ids_`, then interpolates that into an `IN (...)` clause in each branch of the `switch` on `mode`. Department, Category and Manufacturer filter directly on the matching `S.*UId` column. PurchaseInvoice, PurchaseOrder, OutletTransfer and StoreTransfer filter `S.ProductId` through a subquery on their views, matching on ReceiptNo, OrderNo, TransferNo or MovementNo. Nothing is broken. The issue is readability: `ids_` is vague, and the trailing underscore is a naming style that is unclear here and that nothing else in the method seems to follow.

I'm renaming the local to `selectedIds`. That ties it to `selectedValue`, where it comes from, and says it holds the chosen identifiers. I'll update every interpolation in the seven cases. I'm keeping the single shared variable rather than serializing per branch or adding a helper, because the existing structure already avoids repeated work and the request is purely about naming. The view name `vw_OrderItems_` also has a trailing underscore, but it is a database object name inside a SQL string, not a C# identifier. Renaming it would change the query and could break against the schema, so it stays as is. The LayAwayItems branch calls `HandleLayAway()` and doesn't use the local as far as these lines go. I'll still search the rest of the method for any other `ids_` reference before building. A missed one would fail compilation rather than misbehave silently.

This is a local rename, so nothing outside the method should need to change. A test should pin down that the SQL produced for each selection mode, given a sample comma-separated `selectedValue`, is identical to the current output. Ideally that covers a single id and several ids for at least one direct-column mode and one subquery mode.